The component-handling code in the layout and clone routines is hard to read and maintain. Several frequently used component members have meaningless names: the "marked" flag, the move-packed flag, the connector lookup by identifier, the virtual connector lookup, the attribute lookup, the related-components query and the circuit's designation format lookup. Anyone reading conditions like "skip texts and move-packed components" has to guess what each name means. I want these members to have clear, descriptive names, used the same way in every file and in the explanatory comments. Behaviour must not change.

The clone and layout code in this file relies heavily on component members whose names say nothing. Before placing clones it checks whether the last component carries `_f3a52_`. Parent-child linking skips any component with `_f39a2_`. It looks up ports with `_f3a6c_(name)` and gets the child's own connector with `_f3a6d_()`. The layout pass gathers attached components through `_f3a4f_()`, text handling resolves an attribute with `_f3a77_`, and the object-browser path asks the circuit for `_f2ef8_(prj)`. The comments around this code restate the same opaque names, so they don't explain much either.

The problem is only readability. The logic itself is fine, but the same guard, attached_object null and not move-packed, shows up in at least four places here and in several other files. Reviewing or changing it means keeping a private decoder ring. From how each member is used, I can give it a name. `_f3a52_` becomes `Marked`. `_f39a2_` becomes `is_move_packed`. `_f3a6c_` becomes `FindConnectorByIdent`, since it is called with "E" or a port string. `_f3a6d_` becomes `GetVirtualConnector`, `_f3a77_` becomes `GetAttribute`, `_f3a4f_` becomes `GetAllRelatedComponents`, and `_f2ef8_` becomes `GetDesignationFormat`.

I'm doing a straight rename of the declarations plus every call site, not adding wrapper properties that forward to the old members. Wrappers would leave two names for the same thing and invite new code to keep using the opaque one. A rename lets the compiler find every use for me. Other files use these members too. The selection-properties code uses `_f39a2_` next to `_f3995_` and `_f3a4b_`, and it seems sensible to rename those there at the same time, to `is_named_root_obj` and `IsSymbol900001`. The symbol-requirement code calls `_f3a6c_` and `_f3a6d_`. The designation code calls `_f2ef8_`, `_f3a5c_` and `FTCompare._f4090_`. Those go to `GetDesignationFormat`, `GetReferenceConnectors` and `LabelEqual`, and `FTCompare._f4086_` becomes `ColorIsTransparent`. Comments that mention the old names get updated along with them: the clone-loop comment about skipped components, the cluster-layout comment about attached components, and the comment about querying the virtual connector again.

The edge cases come from name-based access. If any of these members is serialized by name, read through reflection, or bound in a property grid or settings file, a rename could quietly break loading or display. I still need to check that before renaming the declarations. I also need to keep every expression otherwise identical. That includes the odd non-short-circuit `&` in the text-box check, which stays exactly as it is, since this work is not meant to change behaviour. The virtual-connector lookup is deliberately called a second time after the "E" connector is marked, and that repeat call has to survive the rename unchanged.

I won't touch the remaining opaque names in these lines, such as `_f34d7_`, `_f14d8_`, `_f3a98_` and `_f3970_`, in this pass. I'm not yet confident enough about what they mean, and a wrong descriptive name is worse than an opaque one.

For verification, the solution has to compile with no references to the old names left. Beyond that, the existing behaviour is what a test should pin down. Cloning a circuit should still send only the last marked component to the object browser. Move-packed components and texts should still be excluded from parent linking and part data. Port lookup by identifier should still fall back to the secondary components. Cluster layout should still move related components with their cluster and leave components at (-1,-1) in place. Comparing results before and after on the same project would be the most direct check.